When a project has exactly two points, asking for the previous point returns the latest point instead of the first. Separately, the north-east isometric view looks up from below rather than down from above. Both should behave as users expect: correct predecessor, and a downward-looking view.

The test file gains two cases that pin down fixes I am making elsewhere. In Project, PrevMainbox and PrevPosition only index Points[Count - 2] when the count is greater than 2. With exactly two points they fall through to the fallback, which, going by the old comment, yields the last point. So I am lowering the bound to more than 1. One point still hits the fallback and returns that point. The test adds a world box at the origin and an X box at (0, 0, 1000). It asserts that PrevPosition equals the origin and that PrevMainbox is the same instance as the first point's box.

In ChangeViewPort, the NEIsometric case sets ViewDirection to (1, 1, -1). Its own comment admits it breaks from the other isometric cases, so the viewer looks up from below. I am setting it to (1, 1, 1). The test switches to that view and reads the current viewport record. It probably opens it through GetObject without an explicit transaction, which I still need to check. It then asserts the direction equals (1, 1, 1).